The phone log panel does not work when the desktop client opens it. Its filter field is never set. Selecting a row sends a "Play" request to the "Phone.Modules.PhonePlay" module, but the preview is now provided by "Phone.Modules.Previewer" and its "SHOW_DETAIL" action. The log screen should open and show the selected call's details, the way the phone list does.

CtrlPhoneLog declares a readonly m_objPhoneFilter but never initializes it in the field declaration. Unless a constructor assigns it, and that still needs a look, anything that reads the filter gets null. The simplest fix is to initialize the field from PhoneFilter.InstanceOf() at the declaration, which probably fits how the other panels get their shared singletons. In OnFocusedRowChanged the panel calls Actions.PerformAction against "Phone.Modules.PhonePlay" with the "Play" verb. CtrlPhoneList is being moved to "Phone.Modules.Previewer" and "SHOW_DETAIL", so the log panel has to follow. Otherwise it addresses a module name that may no longer be registered. I keep the "Close" argument and the IdEventArgs built from listView?.Id, which falls back to Guid.Empty when there is no row, so a cleared selection still sends an empty id.

Other pieces support this. The proxy now treats a null entity as a request for all rows, since a log panel has no owning entity. The base panel also binds an empty model up front. A test should open the log module through the module host while signed in, wait for rows to load, and confirm that changing the focused row reaches the previewer without throwing.